When an invoice is saved, its serial rows are sent to the database as a table parameter. A serial row with no quantity should be left out entirely. It must never reach the database as a second copy of the row before it, because that would record a serial line that was never entered. Nothing currently guards this behaviour, so a regression would go unnoticed. I want a test that fails if a zero-quantity row slips through or is duplicated.

The conversion of `InvoiceOrderDocPDTSerialEntity` rows into `SqlDataRecord`s lives in `CreateSqlDataRecordsForInvoiceDocPDTSerial` on `PurchasesService`. It is non-public and static, so the test has to reach it by reflection, the way the number-sequence tests above reach their helper. I suspect the method reuses one record and yields it per row, skipping rows whose `Qty` is zero. If so, a careless change to the skip or to where the record is filled could resend the previous row's values. I still need to confirm exactly how the method builds each record. This is a pinning test only; I am not changing `PurchasesService`.

The test gives it two rows on the same `InvPDocID`: line 1 with `Qty` 1 and line 2 with `Qty` 0. It then reads the line number out of each yielded record. From the test's side I take that to be column ordinal 1 via `GetInt32`, and I should check that against the method's metadata. One edge case matters in the test itself. If the record object is reused, the values must be read while enumerating, not after collecting the records. So I project to the line number inside `Select` before `ToList`. The assertion is that the result is exactly line 1: no second entry, and no repeat of 1. The test needs `System.Collections.Generic` for the input list and `Microsoft.SqlServer.Server` for the `SqlDataRecord` cast.